In the generated binding files, the explanatory doc comment for `ZalbetixCoreMethods` sits above the first method, so tooling ties it to that one method and not to the class. The note covers the class as a whole and should document the class.

Today the `<summary>` block describes the lower-call-lift pattern and the warning about argument order, but it is indented inside `ZalbetixCoreMethods` and placed directly above `EnglishSpellingFromRaw`. XML doc tooling therefore attaches it to that method. IntelliSense would then show a class-wide explanation on a single string-parsing call, and the class itself would carry no documentation. The fix is to move the same text, unchanged, above the `internal static partial class` declaration, at namespace indentation. I won't rewrite the comment, because the wording is already accurate.

The other partial declarations of the class do the same thing in their own files, so I'm moving their comments in step. Since the class is partial, several summaries will end up on one type, and how the compiler merges them probably still needs a look. I'm also removing unused usings in those files. Nothing here changes behaviour. A build confirming that the doc comments still compile is the only check needed.